When a calculation in the current-ratio handling fails, the current ratio text box gets overwritten with "NA". That wipes out whatever the user had there, which is confusing while they are editing. The box should keep its existing contents when the calculation fails.

Around line 100 there is a try block. Its catch writes "NA" into textBoxCurrentRatio. I expect it fires when an entered or derived value cannot be parsed or computed, probably partway through the user's typing. Replacing their text with "NA" destroys the input and can even trigger a further change event on that box. I will leave the catch empty so the box keeps whatever it held. The other try blocks that follow still need a look to see whether they clobber their own fields in the same way.

In the initialisation block, I read GetISCALE and GetPSCALE once into locals before filling the text boxes. Each is already called only once there, so the displayed values and checkbox states do not change. The VSCALE lines stay as they are.

A test should enter an unparseable value and confirm that textBoxCurrentRatio is not set to "NA".